Drinking-water sections now come classified as inliner outer or inner pipes, and the inliner lookups use the cold-circulation and warm media. The outer-pipe filter for inliner sections still checks for the old section type and asks for the old inliner media. It therefore no longer matches the sections it should restrict, so outer pipes get chosen without regard to the inner pipe they must hold.

Today FiltereZulässigeRohre returns the candidates unchanged unless the section type equals the old flat value Trinkwasser_Kaltleitung_Zirkulation_Inliner. For matching sections it asks the injected rule for the inner pipe, using TrinkwasserKaltInliner when the medium is Medium.Trinkwasser and TrinkwasserWarmInliner otherwise. It then keeps only outer pipes whose inner diameter is strictly greater than the inner pipe's outer diameter, returning an empty array rather than throwing when nothing fits. Section recognition now maps media onto the nested TeilstreckenTyp.Trinkwasser values, with inliner outer and inner pipes as separate types. SetzeTeilstreckenInlinerRohr assigns liners only to the outer-pipe type and uses KaltwasserZirkulation or Warm. The filter has to follow both changes, or it silently passes everything through.

I'm matching the outer-pipe type only and not the inner-pipe type too. This filter constrains the pipe that surrounds the liner, so it makes no sense for the inner pipe itself. I'm choosing the same media the liner assignment uses, so the diameter check runs against the liner that actually gets set. One thing needs a look: I keep the cold test as Medium.Trinkwasser, while the liner assignment tests Medium.Kalt. The header comment also has to name the new type. Tests should pin down that other section types pass through untouched. They should check that the example of inner outer diameter 16 with candidates 14, 16 and 20 leaves only 20, so that equality is rejected. They should also cover which medium reaches the rule and the empty result when nothing fits.